The plugin scanner tests assume the example assembly holds exactly one plugin, but it now carries a second one ("等待交互") next to "计数", so those assertions no longer describe reality. Nothing checks that a plugin shipped in its own DLL, kept outside the program folder, is found by the scanner and can then run inside a pipe while still reading host well data. The output-parameter resolution on a plugin's info is only checked against a plugin that declares none. I want these behaviours pinned down so that plugin authors can rely on them.

Right now the scan test asks `Assert.Single` of the plugins found in `typeof(Counter).Assembly` and expects it to be "计数". The `PluginInfo_ResolvesTypeAndOutputParameters` test takes `.Single()` from the same assembly and asserts that `GetOutputParam()` is empty. Both break once that assembly also holds the "等待交互" plugin. The second test also proves little, because an empty output list passes whether or not attribute reading works at all.

For the scan test I will compare the sorted list of names against both expected names. Then I pick "计数" by name and keep the checks on description, `ReflectType` and `AssemblyName` as they are. For the parameter test I switch to `CurveAverage`, which declares one `OutputParameter` with `AverageGuid`, "平均值" and `typeof(double)`. I select it by name from `typeof(CurveAverage).Assembly`, so that extra plugins in that assembly cannot break the test. I then assert the instance type and the GUID, name and `TypeName` (the full name of double) of the single parameter. That tests attribute reading for real.

The larger gap is external plugins. Every plugin under test today sits in an assembly already loaded into the test process, so loading by path is never exercised. I compile a small source at test time with `CSharpCodeProvider`, referencing only the assembly that holds `IExecuteObj`, and write it to a new folder under the temp path with a GUID name. That keeps it clear of the program folder and of other runs. The plugin subclasses `AbstractExecuteObj` and prints the name of the first host well through `DataInterop`. I assert that the compile produced no errors, so that a broken source fails clearly rather than as a scan failure. Then I scan the file, wrap the result in a `HostInvoker` inside a non-looping `InvokerPipe`, and capture the console output with `Host.Output`.

The test pins three things: the scanner finds exactly one plugin in a foreign DLL, the invoker can turn its `ReflectType` back into a type and create it, and the instance reaches host data ("W1"). I still need to check how `HostInvoker` or `PluginInfo.GetInstanceType` resolves a type whose assembly sits outside the probing path. If it relies on `Type.GetType` with the qualified name alone, the lookup probably fails, and loading or resolving by file path has to be wired in there. The well name "W1" depends on what the shared `Host` helper provides, which also needs a look.